The job tests for Form2 copy the same three setup lines into every test that starts watching: create the form, show it, and click the アイドリング監視 menu item. Each test also nests its lambda at a deep, hanging indent that follows the column of `OnUiThread(Sub()`. This makes the tests noisy to read and easy to let drift apart. I want the "form shown and watching" setup in one shared place, and the lambda bodies laid out at a normal, shallow indent. Every test should keep asserting exactly what it asserts today.

Right now IdleTotalCpuSendsOneMail, the busy-CPU test, StopWatchingBeforeCountdownSendsNoMail and the shutdown test that sets SetC all begin the same way inside OnUiThread. Each runs `Using fm As New Form2`, then `fm.Show()`, then `fm.アイドリング監視ToolStripMenuItem.PerformClick()`, and only then gets to the part it actually cares about. The repetition hides which steps are setup and which are being checked. The lambdas also sit under `OnUiThread(Sub()` with the body aligned to that open parenthesis. That pushes everything far to the right and makes every nested lambda, such as the UseSettings callbacks, even wider.

I'll add a private shared function, Watching, that builds a Form2, shows it, clicks the watching item and returns the form. The four tests become `Using fm = Watching()`. The Using block still owns disposal, because the function returns the form and the caller wraps it, so cleanup is unchanged. One catch: if Show or PerformClick throws inside Watching, the form is never handed to a Using and won't be disposed. That already matched the old behaviour closely enough, since a failure there failed the test anyway. I'll leave it as is rather than add a try/dispose in the helper.

I considered a shared helper that takes an `Action(Of Form2)` and runs the body inside its own Using, in the style of UseSettings. That would hide the Using, though, and the callers would be wrapping one lambda inside another. Returning the form keeps the Using visible at the call site and reads more naturally. I also won't push OnUiThread into the helper. The busy-CPU test sets up threads and a Try/Finally around OnUiThread, and the assertions about Mails after OnUiThread must stay outside the UI thread call.

Not every test fits the helper. The test that sets PrName to a short script, and ExitItemEndsDialogAndHidesIcon, use ShowDialog with a Shown handler that BeginInvokes the click. They need a modal loop, not Show, so they keep `Using fm As New Form2`. SettingsDialogSavesOrCancels shows the form but never starts watching, so it also keeps its own construction. In StopWatchingBeforeCountdownSendsNoMail the second PerformClick, which turns watching off, stays in the test body. Only the first click moves into Watching.

The formatting change applies to all of these tests. Each becomes `OnUiThread(` followed by a new line and `Sub()` one level in, with the body one level below that. I'll apply the same layout to the `New Thread(` lambda in the busy-CPU test. The statements themselves, the PumpUntil durations (10, 1.5, 6, 4, 1) and all the Assert calls stay identical. Nothing else in the class should need to change, and production code is untouched.

For verification I'm not adding new assertions. The point is that the existing suite still passes with the same expectations. The menu text should switch to "監視を中止する", 設定 should be disabled while watching, a single mail should arrive with "CoreZero", and the ExitWindowsEx record should show uFlags=12. If any of these shift, the helper has changed the order of setup, for example by clicking before Show. I'll keep Show strictly before PerformClick inside Watching to match the old sequence.